The static field in WeaponMakerScript that holds the dual revolver built by MakeGun is called `bluetc`. The name says nothing about what it holds. The same script also has `greentc`, so anyone reading the tests, the debug session dump, or the per-frame slot logic has to work out that `bluetc` is the dual gun. Please rename it so the name says it is the dual gun, across the plugin, the test suite and the session tooling. Nothing should change in behaviour; this is only for readability.

Right now `WeaponMakerScript.bluetc` is the field the update loop fills by calling `MakeGun()` until it returns something other than null. After that it is used to pair `forceNoHold` increments with `canswitchstate`, and to switch children 1, 3 and 5 on or off depending on `lrevtype`. Outside the plugin, the tests reach into it directly. `Hand` and `ActiveHands` walk its transform's children, the slot-position and mod-toggle tests check its index in `gc.slots[0]`, and the Sharpshooter test checks that no late update ran on a revolver parented under it. The session dump also reads it to print slotDict, weaponFreshness and active state. The problem is only the name. The field's role is "the dual revolver", but its name reads like a colour-coded tag next to `greentc`.

The simplest fix is a plain rename to `dualgun`. I could add a forwarding property under the old name or wrap it in an accessor. But the field is public static, and every use I need to care about is in this project's plugin, tests and session tool, so a forwarding alias would just keep the unclear name around. `greentc` has the same naming problem. I leave it alone here and keep the change to the field that the tests and tooling actually touch; it probably deserves a look later.

What else has to change: every reference in the plugin's update loop (the null check, the `MakeGun` assignment, the `activeSelf` checks, the `GetChild` toggles), every test helper and assertion in the test class, and the local `dual` in the session code. Because the old field is removed outright, any missed reference fails to compile rather than silently reading a stale value. That gives a useful check that the sweep is complete. Comments that say "the gun" need no change.

For tests, no new assertion is needed, because behaviour must stay identical. The existing tests already cover this well. They assert the clone is named "Revolver Dual 1(Clone)", check its index in `gc.slots[0]` for each slot position, check teardown when the slot moves and when the mod is disabled and re-enabled, and check that the hand-selection children follow `lrevtype`. If they all pass with the renamed field, the rename is correct.